When a code-set import row has field-level problems, the report shows only those and hides the entity and rule violations on the same row, so users fix a row and then hit new errors. Each row should list all its problems in one clean, consistently punctuated message.

Right now, after parsing a row's fields, the importer applies them to a new TEntity and runs CodeSetModel<TEntity>.Check plus fields.Rules() only when the parse step produced no errors. So a row with a bad date and a missing required code reports only the date. I want the checks to always run and their messages to be appended to the field errors. The entity has already been built by Apply either way, so checking it is cheap. The duplicate-key check in the caller still runs only when errors is empty, which is fine: a broken row should not claim a key.

With more messages per row, the joined text gets ragged, because some messages end in a period and others don't. So I trim the trailing period from each message, join them with "; ", and add one final period. Tests should pin down that a row with both parse and validation faults reports both, and that the row message ends with exactly one period.